The Samsung IAP value-object binding exposes ItemDesc, ItemId, ItemName, PaymentAmount, PaymentId, PurchaseDate and Status as read-only string properties. The Java class has setters for each, and the Java-to-managed n_Set* callbacks assign these properties. So the binding either fails to build or depends on some other partial part supplying a setter. Managed code should be able to set each property and have the value reach the Java object, and a following get should return it. The sibling value object that exposes JsonString, PaymentId, PurchaseDate and PurchaseId needs the same treatment.

Right now each of these properties has only a getter. The getter carries the Register attribute for the Java get method, caches its method ID on first use and calls into Java. The doc comment on ItemDesc says this plainly: the n_Set*ItemDesc callback assigns ItemDesc, but there is no C# setter, so that callback compiles only if another partial part of the class provides one. The comment says the same holds for every n_Set* callback below. That is the cause of the problem. The native-to-managed side of each Java setter is wired up, but the managed property it writes to has nothing to write through.

The fix is to give each property a setter that mirrors its getter. The setter carries a Register attribute naming the Java setter with signature "(Ljava/lang/String;)V" and the connector GetSet<Name>_Ljava_lang_String_Handler. It looks up and caches id_set<Name>_Ljava_lang_String_ the same lazy way the getter does. It then converts the managed string with JNIEnv.NewString and calls JNIEnv.CallVoidMethod on Handle. The connector names have to match the handler methods that already exist for the n_Set* callbacks, and the id_set* fields have to be declared somewhere in the class. Both still need a check. If the fields are missing, I declare them next to the getter IDs.

I could instead add separate SetItemDesc-style methods. That would leave the callbacks still assigning a property with no setter, and it would split one Java bean property across two managed members. Putting the setter on the property keeps each property attached to both of its Java methods, and it matches the properties' own Register attributes. The other value object gets the same shape for JsonString, PaymentId, PurchaseDate and PurchaseId, so the two classes stay consistent.

The string handling is the part I have to get right. NewString creates a local reference that this code owns, so it has to be released in a finally block after CallVoidMethod. That way a Java exception, surfacing as a managed exception, does not leak the reference. A null value probably gives IntPtr.Zero, which Java then receives as null, and deleting a zero local ref should be harmless. I want a test to confirm that. I will add a short comment saying the local reference is freed once Java has read it. The method-ID caching has the same benign race the getter comment describes: two threads may both look up the ID, but they get the same result. I will also replace the outdated doc comment on ItemDesc. It should say that the setter calls the Java set method, the getter calls the Java get method, and the n_Set* callback assigns through the setter.

I will keep the setters to a plain virtual CallVoidMethod and not add a subclass-aware dispatch branch. This is the same plain form I am using in the sibling class, and this change is not the place to alter dispatch behaviour. No validation goes in either. The comments on PaymentAmount and PurchaseDate make clear that this binding does no parsing or checking. Status stays a raw string with no mapping of values.

For tests, I want to pin down a few things. For each of the seven properties here and the four in the sibling class, setting a value and then reading it back should return that value. Setting null should round-trip as null without throwing. A value assigned from the Java side through the n_Set* callback path should be visible through the managed getter. The class should also build without depending on any other partial definition of these setters.